The dialog result enum with UnKnown, ButtonOk, Button2 and Button3 cannot tell "closed the window without pressing a button" apart from an unset result. There is also no Button1 name to match Button2 and Button3. Callers need both so they can react to a close and number the buttons consistently.

Today the enum has UnKnown, ButtonOk, Button2 and Button3. A dialog dismissed through its close box probably ends up as UnKnown, so that case gets mixed up with "no result yet." I append ButtonClose after Button3, so the existing members keep their values. I make Button1 an alias equal to ButtonOk rather than renaming ButtonOk, which would break every caller. The alias has a cost: a switch cannot list both Button1 and ButtonOk as cases, and ToString on that value may give either name. I document both new members.

The file also imports Protocol statically, and that import is probably unused. I drop it and rely on the compiler to confirm. The dialog code that sets the result on close still needs a look, so it actually reports ButtonClose. A test should check three things: closing gives ButtonClose, Button1 equals ButtonOk, and the old members keep their values.